The doc comment explaining how the pricing-method picker opens for a whole group sits on the wrong member. It is attached to the mouse-up handler and not to AllPriceStrategyCommand, where the behaviour it describes lives. Tooltips and readers are misled. The comment should document the command.

Right now the summary about opening the pricing-method picker for a whole group sits above AllPriceStrategy_MouseLeftButtonUp. That handler only forwards sender, e and the label's DataContext to AllPriceStrategyCommand.Execute. The text talks about the group's DetailInfo travelling through the picker's Stock property and being read back when the picker unloads. That describes whatever the command does. The handler does none of it. So IntelliSense shows the note on a private one-line forwarder and leaves the public ICommand property undocumented.

The fix is to move the same summary, with its wording unchanged, onto the AllPriceStrategyCommand property. Rewriting it is out of scope, since I am only relocating it. The tile window has the same misplacement, with Tile_MouseDoubleClick carrying the note meant for DefaultMyCommand, so I'm fixing that one the same way. No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding.